The equilibrium code carries leftover clutter: a local that only re-names another list, and a cast on the temperature parameter that appears to add nothing. This makes the code harder to read and maintain. I want it tidied up with no change in behaviour or results.

When the parameters are read, the "Temperature" entry is fetched as a `PScalar<double>` and assigned to `_temperature` through an explicit `(double)` cast. I plan to drop the cast and let the conversion happen on its own. That only compiles if `PScalar<double>` defines an implicit conversion to double, so I still need to confirm the operator is implicit and not explicit. The null check and the early `return false` stay exactly as they are. A conversion through the same operator gives the same value, so nothing observable should change.

In the method that builds the elementary compositions, `eComps` is just a second name for the `eCompsLin` list and adds no meaning. I will index `eCompsLin` directly in the loop that multiplies `matrixS` by each composition. The loop bounds over `nPoints`, the capacity of the result list and the returned list are unchanged. This matches the clean-up in the related files, which remove pass-through temporaries and give variables clearer names. Existing tests should pin down that the temperature is still read and that the elementary compositions are the same for a simple compound set.